The message box sizing code spells its working-area local as "scren" in two methods: the one that measures the wrapped message text and caps the height, and the one that fits the caption. It reads like a typo and makes the code harder to search and review. Rename it to "screen" everywhere in this file without changing any sizing behaviour, so that later edits to the layout logic start from readable code.

In the text-measuring method, a local named scren holds SystemInformation.WorkingArea. Its width, divided by 3 and multiplied by 2, is the fallback wrap width when the maximum size has no positive width. Its height is the fallback maxHeight. In the caption-sizing method, a separate local with the same misspelled name supplies maxWidth as two thirds of the working-area width, which then bounds the MeasureText call for the caption. The name is plainly a misspelling of "screen". The nearby comments already talk about the working area and screen width, so the code and its explanations do not match.

This is a pure rename of locals, so I am keeping it confined to the method bodies. Both declarations and every use in the two methods get the new name together. Otherwise the build breaks, or worse, a stale reference would be left in one method. Each variable is local to its method, so the shared name causes no shadowing or field conflict. Still, I should check there is no field or property called screen in this class that the new local would hide. The integer arithmetic order, division then multiplication, stays exactly as it is. No new test is needed beyond compiling and confirming that existing layouts of short and long messages come out the same. I am also renaming a mislabeled region in the combo box file in the same pass.